Morphological grammars (.nom files) loaded alongside a dictionary need a test showing that they analyze words the dictionary does not list. A word like "rehelp" should get an analysis such as lemma "help" with codes V+RE, produced by a grammar that strips "re" and looks up the rest as a verb. Words that no resource recognizes should still be reported as unknowns. Without such a test, this behavior in Tokenize can break unnoticed.

The existing SyntaxTests cover syntactic grammars applied on top of tokenized text. Nothing yet checks the lexical path where a morphological grammar, loaded through Engine.LoadResources with a priority-prefixed name like "02re.nom" next to "01english.nod", gives annotations to tokens the dictionary lacks. I'm adding a test that builds a throwaway document directory under the temp path, copies english.nod and english.nof from the test docdir into "en/Lexical Analysis", and saves a small grammar built with the existing MakeGrammar helper. The grammar reads nothing at first, matches "re", captures the rest in variable V (which must be a <V+INF> lookup), and outputs $V,V+RE. Building it in code, rather than shipping a fixture, keeps the test self-contained and the grammar visible.

The test tokenizes "They rehelp or relove." and expects annotations "rehelp,help,V+RE" and "relove,love,V+RE". Using two verbs shows that the $V capture is actually substituted into the output. It also checks hUnknowns: the sorted keys should be exactly "They" and "or", with ordinal sorting so the capital comes first. That pins down that analyzed words leave the unknown list while truly unknown ones stay on it. Whether "They" and "or" really fall outside english.nod is an assumption I still need to confirm. The temp directory is deleted at the end, though only when every assertion passes.